Items in the hierarchy can be renamed, deleted, removed, or notified when saved, but the contract they implement for this has cryptic, meaningless names: an interface called sq1 with members h_6, h_4, a_2, e_4, d_2 and e_2. Anyone reading HierarchyBase's handling of the edit label, rename, delete and save paths cannot tell what each call does without tracing into implementations. The contract and its members should carry descriptive names that state their purpose (can-edit check, label retrieval, rename, save notification, allowed delete operations, removal), with behaviour unchanged, so the hierarchy code reads clearly and is easier to maintain.

Right now HierarchyBase casts items to sq1 in several places. In GetProperty for VSHPROPID_EditLabel it checks h_6() and returns h_4(), falling back to entry.Item.b_2(). In SetProperty for the same property it checks h_6() and then calls a_2 with the new text, comparing the canonical DisplayName before and after. OnItemSaved calls e_4(path). QueryDeleteItem and DeleteItem both ask d_2() for a DeleteItemOperations mask, which defaults to None, and DeleteItem calls e_2 with a flag taken from the low bit of dwDelItemOp. From these call sites the meaning of each member is clear, but the names hide it.

The fix is a straight rename of the contract to IEditableTreeItem, with members CanEditLabel, GetEditLabel, Rename, OnSaved, GetDeleteOperations and Remove. I considered adding comments at each call site, or wrapping the calls in private helpers on HierarchyBase with readable names. Both leave the cryptic names in the contract itself, so every implementer and every other caller still sees sq1.h_6. Renaming at the source fixes them all at once and adds no indirection.

The behaviour must not change. The GetProperty path still breaks out of the switch when the item is not editable or CanEditLabel is false, and still uses the null-coalescing fallback to b_2. The SetProperty path keeps its order: capture the old DisplayName, call Rename, then read the new one. The delete paths keep the `?.` plus `?? DeleteItemOperations.None` pattern, so items that do not implement the interface still report nothing deletable. Remove still gets (dwDelItemOp & 1) != 0. I only replace names, so each of these conditions stays exactly as it is.

Other code has to move with this. The interface declaration needs renaming along with its members, and every class that implements sq1 has to be updated, probably several project item types. Those classes may implement the members explicitly, as in sq1.h_6(), and those spellings need changing too. Any other files that cast to sq1 or call these members also need updating. I should search the whole project for sq1 and for each old member name, since short names like a_2 or e_2 probably also appear on unrelated types. I must rename only the ones that belong to this interface. Other unclear names here, such as b_2, g_2 and o_2, stay as they are for now.

Since nothing functional changes, the build is the main check. Beyond that, tests should confirm that the edit label property returns the item's label, or its fallback name, only when CanEditLabel is true. They should confirm that setting the edit label calls Rename. They should confirm that QueryDeleteItem sets pfCanDelete only when the mask from GetDeleteOperations overlaps the command mask, and that DeleteItem calls Remove with the right flag. They should also confirm that an item which does not implement the interface still cannot be edited or deleted.